The from-to rotation helper in the animation constraints breaks when the two direction vectors are parallel or opposite. Their cross product is zero, so normalizing it gives an invalid axis and a garbage quaternion. Aligned vectors should give no rotation, and opposite vectors should give a valid half turn.

The method takes the cross product of aFrom and aTo as the rotation axis and the angle from Vector3Extensions.Angle. It passes Vector3.Normalize(axis) straight to AngleAxis. When the inputs are collinear the cross product is the zero vector. Normalizing zero probably yields NaN components, and the NaN then spreads through every constraint that uses the result. Aligned directions are common in animation, such as a bone already pointing at its target, so this is a real problem and not just a theoretical one.

I guard on axis.LengthSquared() == 0f and split the parallel case on the angle. Below 90 degrees I return Quaternion.Identity. Otherwise I need a half turn about any axis perpendicular to aFrom. I cross aFrom with UnitX, and if aFrom lies along X I fall back to UnitY. An exact-zero check misses nearly parallel inputs, so an epsilon might be wiser, but it keeps behaviour unchanged everywhere else. Tests should cover identical vectors giving identity, opposite vectors giving a rotation that maps aFrom onto aTo, and an X-aligned opposite pair that exercises the UnitY fallback.